The ConsultaJSON endpoint looks up SAT history by protocol only. Lookups should cover NFC-e authorization and cancellation operations too. The SAT sale submission path should also use the updated EnviarDadosVenda behavior. This keeps the controller in step with the reworked shared helpers.

Today ConsultaJSON passes only dadosConsulta.Protocolo to _utilRetorno.ConsultaHistorico. The SAT send path calls sat.EnviarDadosVenda with just the sale data and the JSON. Both helpers are probably gaining extra parameters in this round of work. For the consultation, the history search has to know which operation names count as relevant. I pass "Autoriza_NFCe" and "Cancela_NFCe" explicitly rather than relying on a default. That keeps the scope of the lookup visible at the call site. Other callers can then pick different operation sets. For EnviarDadosVenda I pass true. Its meaning depends on the new parameter in the SAT class, which still needs a look before I settle on it.

The existing catch for AssinaturaSATInvalidaException stays in place around the call. Other call sites of ConsultaHistorico and EnviarDadosVenda probably need the same update, or the build breaks. A test should check two things. First, a protocol tied to an Autoriza_NFCe or Cancela_NFCe record is returned by ConsultaJSON. Second, a sale submission still maps an invalid signature to the existing handling.